The mobile traits test checks the underlying values after moving plots, but not what the rows actually draw. A rendering regression in the trait label or value text, such as wrong padding or a missing name, would slip through. Cover the displayed text of the first two rows.

Right now the test presses Left, checks that the plot position is "1,1", and compares the stored values through the Values helper. That shows the data is correct, but it says nothing about what the TextCell templates render for each row. The formatting lives inside TextCell's GetText, which is non-public, so today nothing guards the visible output. I could expose GetText or add a test-only hook, but I'm only changing the test file, so I'll call it through reflection with BindingFlags.NonPublic | BindingFlags.Instance.

I'll collect the TextCell entries from each row's Template.CellTemplates, pass the row in, and join rows 0 and 1. The assertion pins the exact strings "Count", "12  ", "Weight", "2.5  ", including the two trailing spaces after each value. Those spaces are probably part of the cell's rendering, and I want the test to catch it if that changes. The file may need using directives for System.Reflection and System.Linq if they aren't already imported.